When a company is opened for update from the dashboard's Company button, most of its stored details do not come back. Only the names, the login, the CIN and the first address line appear. Status, type, verification data, Aadhaar, PAN, member and subsidiary counts, both office addresses with country, state and district, contacts, and the "same as above" choice are left blank. Saving from there can quietly drop them, and Save skips the required-field check in update mode entirely. The update screen should show every stored value, save it back intact, and insist on the same required fields as a new company.

Today `fillcontrols1` reads `dt_companycommon` and fills only a little. From `comaster` it sets the row id and `txt_CompanyNameB`/`txt_CompanyNameD`. It sets the login boxes, and from the `CompanyMaster` row it sets `id4` and `TextBox4`. From each office address view it takes only the row id and `Line1`. Every other control keeps its default, so `SaveRecord`, which writes those controls back to their columns, probably overwrites the stored values with blanks. Several helpers the handlers depend on are also hollow. `FillState` has an empty body, so choosing a country lists no states. `IntPool`, `StringPool` and `c_right` are declared `As Object` and never assigned, so any handler that reads them hits Nothing.

Validation has its own flaw. `Validate_Data` loops over the new-company boxes and checks `bEditFlag = False AndAlso ...` inside the loop. In update mode the condition is always false, and nothing is checked at all. I'll choose the control set up front from `bEditFlag`: the update boxes (`txt_CompanyNameB`, `txt_CompanyNameD`, `txt_logname`, `txt_Password`) or the new-company ones. Then I'll test emptiness unconditionally, keeping the same message and focus behaviour.

For filling, I want each control read from the column `SaveRecord` writes it to, so a load-then-save round trip is stable. I still need to check each pairing against `SaveRecord`: `FlagN15` for the verification date via `NumberToDate`, `FlagN12`/`FlagN9` for the radio pairs, `FlagC*` for the text fields, `FlagN3` for "same as above", and so on. The two office addresses share a shape, so one helper taking the row and the target boxes avoids duplicating eight assignments per office. The registered-address row holds both offices' contacts (`Phone` and `FlagC2`), so those come from that row alone. I'll route null-able values through `CDA` with a 0 default before `Val`, since empty cells are likely for old records.

Ordering matters in a few places. The country combos must be listed (`_dv.FillCountryList`) before a stored `CountryID` can be selected. Selecting the country must list its states, which is why `FillState` now calls `_dv.FillStateList`. Only then can the state be found by id. When `StateId` is 0 the state was stored by name in `StateDetail`, so I'll put that text in directly. "Same as above" copies the registered address into the corporate one when ticked. I'll gather its value while reading the details row but tick it only after both addresses are filled, otherwise it copies empty boxes.

For the pools and rights I'll keep it minimal. Small private classes give `IntPool.GetValue` and `StringPool.GetValue` answers matching `A.j.re` and `A.k.sj`, whose naming is unclear, but the handlers already expect that behaviour. Nothing stores rights per section, so `c_right.Can_View` answers true and every section shows. Inventing a rights table would go beyond this fix.

The test should open the screen the way users do: via the dashboard's Company button, waiting for `BackgroundWorker1` to finish loading the lists. It should type values into the update boxes, tick Aadhaar and a verification radio, and pick a country and state. Then it saves, reopens the company, and asserts every value comes back as typed, case rules applied. Repeating the open-save cycle should show the values survive a second round trip rather than being blanked.